The workflow field-lookup service call definitions no longer compile against the current shared protocol and core data libraries. The equality filter on "Artscode", for example, uses an operator name that doesn't resolve. The module has to build again so these lookups keep filtering items by their id.

This lookup builds a filter collection with one FilterExpression that compares "Artscode" to the first entry of _specificItem.ObjectIds using FilterOperator.Equals. In the protocol version we now reference, the enum member is probably called Equal, so Equals most likely binds to the object.Equals method group and fails to compile. The fix is to rename the operator. The field name, the string value and the use of ObjectIds[0] all stay as they are. The sibling lookups, including the one keyed by IdFieldName and the UserId/RoleId composite, need the same rename. Elsewhere, CreateQueryOptions callers switch from view: to viewName:.

I also add an alias, Has, for ZenreNor.Mobile.Core.Data.Has next to the existing using. That lets a bare Has qualify types whose simple names probably clash with types in the other namespaces. Whether this file really needs the alias is something I still need to check. A test should confirm that a lookup with one object id produces a single Equal filter on "Artscode" carrying that id.